When a change notification arrives for the logged-in shop's management group rather than for the shop itself, the PC client reloads the wrong record. It uses the group id as a shop id. It should reload the logged-in shop's own data and settings so the displayed shop stays correct.

In the change-object handler, the branch fires when the incoming _object_id equals either LoginUserShopID or LoginShopObj.shop_management_group_id. Inside it, both LoginShopObj.loadFromDB and ShopOrderRegistrationSetting.loadFromDB are given (int)_object_id. That works for the shop-id case. In the group case, though, it asks the database for a shop whose id is the group id. At best that reloads the wrong shop, and at worst it reloads nothing. setControlShopObject then paints whatever came back. The condition is right. The mistake is in what gets loaded, so both calls should use AppCore.Instance.LoginUserShopID. I'd rather do that than split the branch or drop the group match, since a group change still means the current shop should refresh.

The test should set shop_management_group_id to some value, here 5000. It then invokes onRecvChangeObject with 5000L and type 3. Finally it asserts that shop_name still equals the logged-in shop's name ("맛나치킨 역삼점"), which shows the reload used the shop's own id.